Opening the "new scheduled event" dialog still gets its security object ID from the App.Security.Objects enumeration. Other forms are moving to plain numeric security IDs. This call should follow suit while checking the same permission, so users keep their access to scheduled events unchanged.

This method sets the wait cursor and calls SdiParent.ShowDialogDoc with the "Solsalio.Client.ScheduledEvent" class and "ScheduledEvent" form name. It passes a security object ID cast from App.Security.Objects.SCHEDULED_EVENTS, along with false, 0, 0, ScheduledEventModes.newMode and newSchedItemInfo. It returns true only when the dialog closes with OK, and a TortaraException is handled in the catch block. Elsewhere, permission checks are switching from enum lookups to direct IDs, for example HasAccessPermission(SecurityModules.Client, 55). Keeping the App.Security.Objects reference here would leave this file on the old style.

I am passing the integer 73 directly. The key risk is that this number must be the value SCHEDULED_EVENTS resolves to today. If it is not, the dialog checks the wrong object and users either gain or lose access. I still need to confirm that value, and to search for other uses of SCHEDULED_EVENTS that may need the same treatment. A test should open a new scheduled event with a user who has the scheduled-events permission and with one who lacks it. It should also check that OK returns true and cancel returns false.